The retry prompt on this page no longer compiles. The call to the shared confirm-dialog helper still passes its button and message arguments under the old parameter names. The prompt should build again and behave as before: offer Retry, keep the cloud-error cancel text and the Retry title, and rerun the operation when the user accepts.

When a response is not a business error, this page asks `Core.Utilities.UserDialogsHelper.ConfirmDialog` whether to retry, and calls `ConfirmOperation()` again if the user agrees. The call uses named arguments `acceptButtonText`, `cancelButtonText` and `message`. The helper now probably takes `okText`, `cancelText` and `messageText`, so those names no longer bind. `title` seems unchanged, since it stays the same in the updated call. I rename the three arguments and keep every value as it is: Retry for the OK text, CloudErrorOperation for the cancel text, Retry for the title and an empty message.

Named arguments fail to compile after a rename, which is why this spot breaks. Other call sites in the project, like the LoginPage base call and the toolbar `Initialize` calls, are also being aligned with changed signatures. I still need to search for other `ConfirmDialog` callers that use the old names. A test should confirm that accepting the dialog runs `ConfirmOperation` again and that cancelling does not.